Calls to InsertUpdateRecord name the mode in EnumClass.DataUpdateEnum under many different members across the business classes. INSERTRECORD and UPDATERECORD appear here. DataInsertion, NewRecord, Add, ADD, InserMode, Save, MODIFY, Modified, DataUpdation, UpdateAll, UpdateLoan, UpdateRecord and EditMode appear elsewhere. This makes the code hard to read and easy to get wrong. The interest and TDS posting code here should say "insert" or "update" the same way every other caller does.

In this interest routine, TDS master rows are written with InsertUpdateRecord(EnumClass.DataUpdateEnum.INSERTRECORD). That happens once in the normal path and once in each of the two projection branches. When a transfer's interest and TDS are applied, objDeposit is saved with UPDATERECORD after its TDSReceived has been increased and mIsForIntCalc set. The other business classes reach the same two modes through many different names. The enum is being narrowed to the two names Insert and Update, so every caller has to move to them. Otherwise this file probably stops compiling once the old member names are gone. I keep the calls exactly where they are and change only the member each one names. I'm not adding a per-file alias or conversion, because the point is one vocabulary shared by all callers.

The risk is mapping a call to the wrong mode. All three TDS-record calls must become Insert, and the deposit save must become Update. Mixing them up would add duplicate deposit rows or overwrite TDS rows without any error. I still need to check how InsertUpdateRecord on these data classes compares the mode, for example whether it tests Insert and treats anything else as update. A test should run the normal path and both projection paths and show that each adds exactly one TDS row. It should also show that the transfer path changes the existing deposit's TDSReceived in place.